Oscilloscope log files do not split reliably by the configured storage time per file. With some sampling resolutions a file closes a little early, and with others it never closes at all and keeps growing. Each file should close once its configured time span has been covered.

Both write paths compare `Math.Round(resolutionMsec * dataCount_)` with `Math.Round(storageTimePerFile_)` for equality. Rounding to whole milliseconds does two things wrong. With a fractional resolution, several sample counts round to the target, so the first of them closes the file before the span has really elapsed. With a resolution that does not divide the storage time, no product ever equals the target, so `CloseLogFile` is never called.

I round both sides to 8 decimal places, which still absorbs floating-point noise (for example 0.1 × 100), and I use `>=`, so the file closes on the first sample that reaches or passes the boundary. For a non-divisible resolution, a file then holds slightly more than the configured span, which I accept. I need to confirm that `dataCount_` resets when a file is closed or a new one opened. If it does not, `>=` would close the file after every sample. The OscTest service uses the same comparison and needs the same fix. Tests should cover:
- an exact boundary with a fractional resolution, where the file must not close early;
- a resolution that does not divide the storage time, where the file must close on the first sample past the boundary;
- floating-point products such as 0.1 × 100.